When a criterion's marginal utility function ends up with only two breakpoints, which is a single increment, the index analysis computes its stability index ASI_b from a formula that divides by zero. The chart then shows a non-finite value instead of a meaningful one. A one-increment function cannot change shape, so its index should read as full stability, 100.

Right now stabilityIndex is computed as 1 − 1/increments · (deviationTotal / (sampleCount/increments · Sqrt(increments − 1))). Here increments is CriterionNumberOfSegmentsSpecial[i] − 1. With two breakpoints increments is 1, the Sqrt term is zero, and the result is not finite. The existing comment already admits this. This is a real case, not a theoretical one: a criterion whose best value lies inside its range can fold three segments down to two breakpoints.

I'll guard the formula so it runs only when increments > 1 and yields 1.0 otherwise. With a single increment that increment carries the whole function, so there is no variation to measure, and 1.0 is the honest answer. Clamping NaN after the fact would hide other faults. The parallel calculation elsewhere has the same defect and needs the same guard, written there as the segment count > 2. The test should use c2 over 0..10 with three segments and best value 5, then check that the chart reports "ASI_b[2] 100". That test needs Project to accept a best value.